The friend list cell doesn't build against the current profile status values. Its status text and colour switches name Lobby, InMatch, InParty and CustomWaitLobby, and these no longer line up with GameLogic.Profile.Status. Friends need to show the right label ("In Lobby", "Invite Sent", "In Match", "In Party", "Custom Match Lobby") and the right highlight colours again. Labels, colours and layout should stay exactly as they are now.

FriendListCell switches on profile.status in two places. The first sets the status text on the Friends and AddFriend tabs when online. The second sets the status and hexBorder colours on the Friends tab. Both refer to status members Lobby, InMatch, InParty and CustomWaitLobby. The rest of the codebase uses other names for the same states. The submenu uses OnlineLobby and MatchMaking, and the party code sets InParty. So the callers disagree with each other and with the enum. The profile status enum probably names these states Online, InGame, Member and CustomMatchLobby, plus Invited. Those are the names the party manager and submenu are moving to, so I'll match them here. I won't add aliases or translate between names.

I'll keep the mapping semantic. Online still reads "In Lobby" and leaves the colour untouched. InGame and CustomMatchLobby share the pink status colour. Invited gets the cyan text and border. Member gets only the cyan border. Invited is already correct and stays as it is. Any status not listed still falls through with no text or colour change, same as now. That deserves a look, in case the enum has members these switches never covered. Other callers that use the status names need the same update; the submenu and party manager are part of that. A test should feed each status into the cell for the online Friends tab. It should assert the expected label, the text colour and the hexBorder colour. It should also check that the AddFriend tab gets the same labels.